There is no test that the substructure listing report maps the CAD blocks to the right articles and merges them by code. A test needs a DataModel with more fields set, but the existing CAD test helper is private and fills only a fixed set. It should be shareable and extensible.

Right now CadTests.Model is a private static helper. It builds a DataModel through RuntimeHelpers.GetUninitializedObject, because the real constructor needs WPF. It then sets four private fields by reflection: _systemConfiguration, _calculation, _facades and _draftingSettings. That is enough for the CAD front end. The substructure listing test in FacadeLibTests needs more. It needs a real system configuration read from the system directory, a GUI that records the report path, colours, and a listing settings container.

I don't want to copy the reflection trick into a second test class. Instead I'll make Model internal and let it take extra (field, value) pairs in a params array. These pairs are concatenated after the defaults, so SetValue on a later pair for the same field replaces the default. That is how the listing test swaps in its own _systemConfiguration. Existing callers that pass nothing behave as before. A field name that is wrong still makes GetField return null and fail at once, which is fine for tests. The listing test itself should pin down the per-code quantities in the last sheet of the workbook.